Databases whose schema version is exactly VersionWithCopiedId are handled as if they lacked the copied-id column. So reading and writing version rows ignores a column that is really there, and copied-id values are lost at that version. The column should be included from that version onward.

There are two places that build the version column list and its matching values. Both include VersionCopiedIdColumn and item.CopiedId only when schemaVersion is strictly greater than SchemaVersions.VersionWithCopiedId. The comment even says a schema exactly at that version has no copied-id column. That is wrong, because the constant's name marks the version that introduced the column. The off-by-one drops the column for exactly that schema version. I am changing both comparisons to greater-or-equal and rewriting the comment to match. Changing only one would misalign the column list and the value list, so they have to stay in lockstep. Versions below the constant are unaffected, and so are versions above it.

Other code probably compares against VersionWithCopiedId the same strict way, such as readers or migration code. That still needs a look. A test should build the column list and the value list at exactly VersionWithCopiedId and check that the copied-id entry appears in both at the same position. It should also check the versions just below and just above the constant.